Server lookup for a DSN misbehaves under Mono. The intended order is: check the machine DSNs, then the user DSNs, then fall back to the DSN text itself. On Mono, when the machine key does not exist, the default value comes back instead of null, so the user DSN and the fallback are never tried. Lookup should follow the .NET Framework's behaviour on both runtimes.

The method reads the Server value with Registry.GetValue, first under HKEY_LOCAL_MACHINE and then under HKEY_CURRENT_USER. It relies on the Framework's contract: null when the key is missing, "" when the key exists but has no Server value. Mono's GetValue returns the default ("") for a missing key, so the null check never fires. The method then returns an empty server even when a user DSN exists. Mono probably also keeps an empty segment when the path has a doubled backslash, and the Framework reads that as a single separator. A trailing backslash in registryPath combined with the "\\" we append would produce exactly that case.

Rather than branching on the runtime, I will write a small private helper with the Framework's semantics. It picks Registry.LocalMachine or Registry.CurrentUser from the hive prefix and strips the prefix. It collapses runs of backslashes with a regex, calls OpenSubKey, and returns null when the key is absent, otherwise key.GetValue(valueName, defaultValue). The key is disposed after use. Only the two hives used here need support. A test should create a user DSN under SOFTWARE\ODBC\ODBC.INI with a Server value and check that it is returned. It should also check that an unknown DSN yields its own name.